The test project declares the seed company and management group GUIDs from db/SIVPP/10_login.sql several times. ServicoTests, CatalogoTests, EmpresasTesteBase, RelatorioDados and RelatorioOsCompleta each carry their own copy under different names: Empresa/Grupo, EmpresaSeed/GrupoSeed, EmpresaDoLogin. Other fixtures reach into ServicoTests to borrow them. This is confusing and easy to let drift from the seed script. The tests should have one shared definition of these two seed identifiers that every fixture uses, with no change to what the tests check.

Right now ServicoTests holds internal static Empresa and Grupo fields, and its own DocumentoAnexo tests call DocumentoAnexo.New(ServicoTests.Empresa). Other fixtures borrow them the same way, for example NovaEmpresa, NovoContato, OrdemServicoPesquisa.New(ServicoTests.Grupo) and the Financeiro_Lancamentos insert. CatalogoTests declares the same two GUIDs again. EmpresasTesteBase calls them EmpresaSeed and GrupoSeed, RelatorioDados has its own Grupo, and RelatorioOsCompleta has EmpresaDoLogin. The duplication has a clear cause: there is no common home for these values, so each fixture declares its own.

All of these fixtures, except the static RelatorioDados helpers and RelatorioOsCompleta, already derive from TesteBase, which also holds the login constants for the same seed data. I'll put public static readonly Grupo and Empresa there, with the comment pointing at 10_login.sql, and delete the copies. Inside ServicoTests, CatalogoTests and EmpresasTesteBase the inherited names then resolve without qualification, so DocumentoAnexo.New(Empresa) reads naturally. RelatorioDados and RelatorioOsCompleta don't inherit TesteBase, so they write TesteBase.Grupo and TesteBase.Empresa. One catch is that RelatorioDados has a method named Empresa(), which is another reason it needs the qualified form. I considered keeping them on ServicoTests and pointing everyone there, but that ties unrelated fixtures to one test class. A separate constants class would add a file when the base class is already the natural spot.

The values must stay byte-identical: 2222… for the company and 1111… for the group. The assertion in EmpresasTesteBase that ParametrosFoto.Instance.Principal_EmpresaId equals the seed company has to keep passing. It is worth checking that no fixture still declares a field named Empresa or Grupo that would shadow the inherited one. No new test is needed. The existing suites running unchanged is the check that the refactor preserved behaviour.